An I-V measurement can be ended by the wrong channel's reading. In the simulator both channels report on every tick, so a run on channel 1 can be finished by channel 2's reading, or finished twice. That writes stray or duplicate data rows, disables output more than once, and leaves a following dV/dI step on the wrong channel. Each I-V run should end exactly once, on its own channel's first reading. Then back-to-back runs on either channel, and steps after them, should behave correctly.

Right now MeasureReadyCallback fires on any typed ready event. It sets the timeout event, sets grabber.Datacount to 1, and unsubscribes itself. The doc comment claims that unsubscribing prevents a second cleanup. That does not hold. ACT_SimHW calls Ch1ReadyCallback and then Ch2ReadyCallback on every tick, so the other channel's reading can arrive before the handler has removed itself. A slow tick can also overlap the next one. The result is that the run ends on the wrong channel, or cleanup runs twice. I'll keep a per-channel measuring flag, indexed by channel & 1, and check and clear it under a lock at the top of the callback. Only the first reading of the measuring channel gets through. Later readings and readings from the other channel return early. Guarding the ready handler is simpler and more robust than relying on unsubscription order. The flag must be set when a run starts; that still needs a look in the setup code. In the simulator, the timer tick should use Monitor.TryEnter on its state, so a tick is skipped while the previous one is still delivering readings.

The test should run an I-V on channel 1, then on channel 2, then a dV/dI on channel 2. Each I-V run should write exactly one row before its comment line. The log should contain "--IV Measure Disabling Output--" exactly twice. The last wiring line should report Ch. 2 as 4-wire. The dV/dI should store at least two rows.